When one item on an interview page fails to build, it is reported and skipped. However, any section or group it opened before failing stays open, so the items that follow land inside the wrong section or group. The failure should affect only the broken item. Later items should still be laid out where they belong, and nothing should stay open.

The loop calls AppendLayout for each item inside a try. On any exception it reports an XiglBindingException and moves on. If AppendLayout has already opened a section on formBuilder or a group on context before throwing, nothing closes them. Every later item then nests under the failed one, and context.Current is still set after the page is built. A keyword item inside a structure, built without a keyword dictionary, probably triggers exactly this. To fix it, I record formBuilder.Pointer and context.Current before the try. In the catch, I call CloseSection and CloseGroup(context.Current) until both match the recorded values again, so state returns to what it was before the item started.

I unwind in the caller rather than adding cleanup inside AppendLayout. That way every failure path is covered, however deep the nesting goes. One thing to check: the loops assume the recorded pointer and group can be reached by closing. If a close could pass the recorded value, the loop would never end.

A test should build the Ident page from a structure holding a failing keyword item, followed by a sibling field. It should assert that both IDs appear side by side in the inner section and that context.Current is null afterwards.